The engine tests open a received mail by selecting it in the explorer and then waiting for a background result. That path is slow and unreliable, and it can come back empty. Tests should instead run the reading pane's decrypt command on a mail directly and get the mail's crypto processor back, so decryption and signature checks can be asserted.

Today `Read` selects the mail through `Explorer.Select` and looks up its layer with `OlAbstractLayer.Find<IMailItemLayer>`. It then spins for up to 20000 ms, pumping `DoEvents` and sleeping, until a processor exists and its `MailInfo.SignatureInfoResult` is no longer `NotProccessed`. The test outcome therefore depends on selection events, on the layer being found at all (the loop tolerates a null layer), and on timing. If nothing fires, the method returns null or an unfinished processor after the timeout, and the assertions fail for the wrong reason. The helper also needs no instance state.

I would rather call the same code the reading pane's decrypt command uses. That means making the helper static, building a `MailItemLayer` over the mail, creating the `CryptoProcessorMail` with `GetItemProcessor(true)`, and calling `Decrypt` synchronously with the flags that command passes. This removes the loop and the `Stopwatch` import. The send-options test can build its layer the same way instead of displaying the mail.

One caveat: the decrypted view probably still is not built, so `mail.Body` does not show the plaintext. The tests should assert on the processor instead. For PGP/MIME, that means a MIME mail type, a `FinalCryptoResult` whose file holds the plaintext, and `SignOK`. For inline mail, `SignOK` for a good signature and `SignBad` for a tampered one.